The item wheel does not track how many roulette tokens the player holds. The server reports the count, but the client drops it. The wheel should keep the count, keep it when copied, and let callers ask how many free spins the player has.

ServerWheelOptions currently holds the segment items, their quantities, the item last won and the spin cost. CopyTo clones the item and quantity arrays and copies the scalars field by field. Nothing records roulette tokens, so the UI can't tell a free spin from a paid one. The wheel-options JSON parser now reads "numRouletteToken", and it needs a field to write into. I'm adding m_numRouletteToken as a public int, matching the other m_ fields. CopyTo has to copy it, or copies would quietly reset the count to zero.

I'll also add GetFreeNum, which returns the token count. Callers can then ask for free spins without knowing that one token equals one spin, and that rule can change later in one place. Dump probably should print the new field too. A test should parse a payload with numRouletteToken, check that GetFreeNum returns that value, and check that CopyTo carries it to the copy.